Gameplay code reaches shared managers such as GameCore, NotifManager and InteractionManager by spelling out the generic singleton wrapper every time. That is verbose and hard to scan. Callers should be able to write GameCore.Instance and similar, with no change in behaviour.

Today the Player coroutine unlocks the cursor through RuntimeSingleton<GameCore>.Instance.SetLockState(false) after the one-second delay. The trash pickup notification goes through RuntimeSingleton<NotifManager>.Instance.ShowNotif. The same wrapped form appears in GameplayState, PauseState and Interactable. In places like GameplayState's escape handling it doubles up within one line, which makes simple calls hard to read. What I want is for each manager type to answer Instance itself, so call sites just name the type. This probably works because the managers inherit static members from the generic base, and I still need to confirm that for each of them.

This is purely a call-site rewrite, so every user has to move at once: Player, both states, and Interactable. Interactable matters most. Its OnDisable guards with InstanceExists because the manager may already be destroyed during teardown, so InteractionManager.InstanceExists has to keep meaning exactly what it did. A check should pin that down: the cursor still unlocks only after the death delay, pause still toggles timeScale and the lock state, and interactables still register in OnEnable and deregister in OnDisable without errors when the scene unloads.